Opening a drill file fails when another program, such as the CAM tool that wrote it, still has it open. Also, a second reader that succeeds reports the file as cancelled and unsuccessful. Conversion should read shared files and report its result correctly.

The dig reader opens its stream with `new FileStream(filePath, FileMode.Open)`. That constructor asks for read/write access and shares only reading, so an existing handle from another process makes it throw an IOException. The reader only needs to read. Asking for `FileAccess.Read` with `FileShare.ReadWrite` lets it open a file that is still held elsewhere. I could try `FileShare.Read` alone, but that would still fail against a writer that keeps its handle open. The `using`-free pattern stays as it is, since the wrapper's dispose releases the stream.

In the second path, `readFileContents()` is assigned straight to `isCanceled`. That treats a true return as cancellation, so a successful read comes out cancelled, with `isSucceed` left false. That return value probably means success; I should check its body to confirm before relying on that. Negating it gives the cancel flag, and `isSucceed` becomes its opposite. A test should open a file held open by another writer, and should check that a good parse reports success and not cancellation.